Binary and unary operations, the conditional (ternary) expression and the parenthesized expression each clone and replace their child parts through helpers they inherit. The statement classes (try/catch, if/else-if, for) need exactly the same behaviour for their conditions, exception variables, initializers and similar parts. Today there is no one place that both families share, so the two could drift apart in how parents, detail nodes and clones are handled. I want the expression classes to use the same shared mechanism as the statements, with no visible change in cloning or in what property setters do.

Each of these expression classes keeps its sub-expressions in private fields. In CloneDataFrom it copies them with GetClonedPart(source, this, part, options) and casts the result back to Expression. The property setters, such as LeftSide, RightSide, Expression, Condition, TrueExpression and FalseExpression, go through ReplaceDetail(old, value), an instance helper that works on the current element without being told which one. The pattern is correct. It is just tied to whatever base class these expressions inherit it from.

The statement classes being written now need the same two operations. Catch needs them for its exception variable and filter, If for its condition, and For for its initializers, condition, To and Step expressions. Those classes come from a different branch of the hierarchy (ParentingStatement, ConditionalParentToSingleStatement, IfElse). To reuse the inherited helpers I would have to move them onto a common ancestor or copy them. Copying is exactly the drift I want to avoid. Moving them down the hierarchy widens the surface of a base type that everything derives from, and I would still need to confirm that it is accessible from every subclass.

So I am putting the logic in one static helper with two operations. GetClone keeps the same argument order as GetClonedPart: source, new owner, part, options. ReplaceDetail now takes the owner as its first argument. Passing `this` explicitly costs one argument per call. In return the rule for attaching and detaching a detail lives in one place, and the statement files already call it that way. In the expression classes the change is mechanical. Each clone call keeps its `as Expression` cast, and each setter passes `this` plus the old field and the new value. No field, constructor or other member changes.

The edge cases are the ones the old helpers presumably handled, so the shared version needs to be checked against them. A null source part must clone to null, because an expression can be missing its right side or condition while a parse is incomplete. Replacing a part with null should detach the old detail and leave the field null. Replacing a part with the same instance should not detach and then re-add it in a way that reorders the detail list. The order of the three parts of the conditional expression, and of the two sides of a binary operation, must not change after cloning. For the unary operation, the fields copied before the clone, _IsPostOperator, _OperatorText and _OperatorRange, are untouched.

Other code still needs a look. There are probably other callers of GetClonedPart and ReplaceDetail across the parser's element classes. I have to decide whether the old helpers stay as thin forwarders, so those callers keep compiling, or are removed once every caller has moved over. I also need to check that nothing overrides the old instance helpers to customise behaviour, since a static helper would quietly bypass such an override.

A test should clone a binary operation, a unary operation, a conditional expression and a parenthesized expression. It should then assert that each child is a new instance, that its parent is the clone and not the original, and that the clone's detail nodes match the fields in order. A second test should assign each property setter a fresh expression and then null, checking that the old child is detached and the new one is registered as a detail of the owner. A third case should assign the current value back and check that the detail count stays the same.